The dashboard drawing code uses throwaway names that hide what values mean. The horizontal indent handed down to nested items is called tempOffset, even though it is a lasting, accumulated indent per nesting level. In the pie item, a hover flag is really a check on whether the viewport being drawn is the one under the mouse. The goal is a readability cleanup with no change in behaviour. Names across the dashboard item classes and helpers should say what they hold and match each other, so that future changes to layout and hover logic are less error-prone.

Today DashboardItem.DrawItem takes an int tempOffset that defaults to 0. It passes it to DrawBar, DrawBarText, DrawTargets, DrawPinnedMark and DrawExpandCross. Each child is then drawn with tempOffset + dashboard.HorizontalOffset. So the value is the cumulative left indent for the nesting depth, and "temp" misleads a reader into thinking it is scratch state. DashboardItemPie overrides DrawItem with the same parameter. It uses the value to shrink FullWidth as (dashboard._widthPerColumn / 2 - tempOffset) * dashboard.Scale, and it passes the value on to DrawExpandCross and to its own DrawText, where it shifts the label x position.

In the pie override, a local named isHovered is computed as dp.Viewport.Name == m.HoverViewportName, where m is a copy of dashboard.MouseCallback. That compares viewport names only. It says nothing about whether this item is hovered. The base class already calls the equivalent flag isActiveViewport when it passes it to DrawExpandCross. I will inline the MouseCallback access and rename the flag to isActiveViewport. The temporary m exists only to read one property, so dropping it reduces noise.

I am choosing a straight rename to indentOffset everywhere, not something like reading NestedDepth * HorizontalOffset inside each method. That keeps every signature and every call site identical in shape. Deriving the value would change semantics if any caller passes a custom offset. Because DrawItem is virtual and DrawText in the pie class is virtual, any caller that uses named arguments for the offset would break on rename. That needs a look across the project. Positional callers are unaffected, and the default value of 0 stays.

The same tidy-up goes through neighbouring files so the naming stays consistent. In DrawPinnedMark the parameter becomes indentOffset, and it feeds fullWidth through System.Math.Abs. In the partitioned item factory, out1 becomes newItem. In SetLinkLogo, w and h become LogoWidth and LogoHeight. In the same file, the check (int)db.Logo > 1 is replaced by db.Logo > Dashboard.LogoDisplay.None. I need to confirm that None really has the underlying value 1. If it does not, this is not a pure rename and the logo visibility rule changes, so I will check the enum before committing. The transparency temporary in the material setup is folded into a single assignment, and the value computed stays the same.

No behaviour should change, so the tests should pin down the current output rather than anything new. Nested items should still get their bars, text and expand crosses shifted by the accumulated HorizontalOffset at each depth. The pie FullWidth should still shrink with indent. Pie labels should still be offset by the indent. The expand cross should still be drawn in the active viewport state only when the viewport name matches HoverViewportName. The logo should still appear for the same LogoDisplay values as before.